Several loader-service tests in TrendTests open with the same three lines. Each one constructs a TrendDataLoaderService over a single Source, attaches a fresh Observer, and subscribes that source to "v1". Only the visible range changes between them. The copies make the tests harder to read and easy to let drift apart, and changing how a loader gets wired up means editing every test. I want the setup written once and each test left stating only what is specific to it. Test behaviour, assertions and disposal handling must not change.

Three tests repeat the same setup. They construct TrendDataLoaderService with the source as the first argument, a one-element array holding that same source, and a visible range. They call SetObserver with a new Observer. Then they call UpdateSubscription with a TrendSubscriptionChangeInfo that uses the source's ConstantSourceId, SubscriptionMode.Subscribe and the single name "v1". Two of the tests put the service in a `using var`. LoaderService_Disposed_DetachesFromItsSources keeps it in a plain variable because it calls Dispose itself and then asserts on source.NewTrendDataHandler. The visible range is the only thing that varies: two tests pass start to start plus ten minutes, and the disposal test passes source.AvailableDataRange.

I plan a private static helper in the test class that takes the Source and the visible range, does the three steps in the same order, and returns the service. Returning the service without disposing it matters. The `using var` tests still control disposal, and the disposal test can still call Dispose explicitly and check that the handler is cleared. I considered a shared fixture field or constructor setup. That doesn't fit, because each test needs its own source with a different available range and its own visible range. I also considered exposing the subscribed names or the Observer as parameters, but every caller uses "v1" and a fresh Observer, so that would add parameters nobody passes. The helper's name should say it subscribes to v1, so readers know what state the service is in.

The order of operations has to stay the same. The disposal test asserts that NewTrendDataHandler is non-null right after setup, so the helper has to leave the service fully subscribed before it returns, exactly as the inline code does now. The helper needs to live inside the test class so it can reach the nested Source and Observer types. Making it static is fine because it uses no instance state.

No production code changes and no new tests are needed. The existing assertions stay as they are: source.LoadedEnds reaching start plus ten minutes, the behaviour of the second test, and the handler going null after disposal. Those same assertions are what confirm the extraction kept the behaviour.